When an item category domain has a name or description with non-ASCII characters, ToByteArray produces byte buffers longer than 256 bytes, so the serialized structure is wrong. Each field should be UTF-8 encoded into exactly 256 bytes, null-padded, whatever characters the text contains.

Right now ToByteArray pads Name and Description to 256 characters with '\0' and only then UTF-8 encodes them. Padding counts characters, not bytes. Any character outside ASCII encodes to two or more bytes, so the resulting array is longer than 256. That array goes straight into szName and szDescription and then through _convertionService.StructureToByteArray. The byte length the structure expects is probably 256, but I still need to confirm that in the _ITEM_CATEGORY_DOMAIN definition. A wrong length there would probably make marshalling fail or corrupt the output.

The fix is to encode first and then size the result. I use Array.Resize to 256 on the encoded bytes, which null-fills the tail of short input. Input over 256 bytes gets truncated, and the cut can land in the middle of a multibyte sequence. I also need to look at whether the native side expects a terminating null when the text fills all 256 bytes. Tests should check that both fields are exactly 256 bytes for ASCII, multibyte and overlong input, with zero padding after the text.